The transition-rendering code creates a temporary output file and then copies it into a second variable with a meaningless name (file1, then file2 = file1). Every later use goes through that copy when rendering, creating the clip and recording its path. Readers have to check that the two names really are the same file. The same throwaway-alias habit appears in other parts of the project. I want one clearly named variable for the rendered file so the flow is easy to follow, with no change in behaviour.

Right now the code creates the output with movieMaker.TemporaryFolder.CreateFileAsync, using a GUID name and CreationCollisionOption.GenerateUniqueName, and stores it in file1. It then sets file2 = file1 and never touches file1 again. file2 is passed to TRCompositor.RenderToFileAsync and to MediaClip.CreateFromFileAsync, and file2.Path is passed to currentClip.AddOrUpdateFilePath. Because StorageFile is a reference type, the two names point at the same object. The alias does nothing, and the name file2 suggests a second file that does not exist.

The fix is to bind the created file once, as renderedFile, and use that name in all three places. I could keep file1 and delete file2 instead, but that name still says nothing about what the file holds. renderedFile says what it is: the transcoder's output, which then becomes the clip. I'm doing the same cleanup at the other alias sites I'm touching. The merge path stops copying generatedFile into encodingFile and passes generatedFile straight to MergeAllVideoClips. The re-encode path assigns the result of CreateFromFileAsync directly to newClip instead of going through _newclip. I'll search for any other similar pairs while I'm at it.

The order of operations stays the same, as do the encoding profile handling, the silenced audio (profile.Audio = null), and cloning oldClip before currentClip is replaced. No edge cases change. A test should still confirm that the rendered transition clip's stored file path matches the file that was rendered to. It should also confirm the clip keeps its ClipTransition subtype and has Volume 0.